When an input label response arrives, the label callback works out the module index three separate times before storing the label and updating its feedback. The lookup should run once per response, so that the stored label and the feedback slot always agree and redundant work is avoided.

In SIGNALLABELCALLBACK, once INDEX is set, the code calls GETMODULEINDEX(__context__, INDEX) once to pick the INPUTLABELLIST slot. It then calls it twice more on the next line: once to pick the LABEL_FB entry and once to read back the label just stored. Each call repeats the same mapping. If GETMODULEINDEX ever depends on state that can change between calls, the feedback could go to a different slot than the one written. At minimum it is wasted work in a callback that runs for every label response.

I plan to call GETMODULEINDEX once and assign the result back into INDEX, then use INDEX for both the list write and the feedback update. Overwriting INDEX rather than adding a new local keeps things minimal. Nothing after this point in the function appears to need the raw index, but I should confirm that. A test should check that a label response for a given input updates the same entry in both INPUTLABELLIST and LABEL_FB.